The utility tests check more than they should. The Outlook detection test only passes on machines without Outlook, so its result depends on the build machine. The settings test also reads back the original item's value instead of checking the XML round trip. The suite should only check behaviour that holds everywhere.

The settings test builds a SettingsSimpleBaseItem<int> and copies it through SettingAsXML. It then asserts three things: SettingValue on the original is 42, the copy's DeSerializeSetting gives 42, and the UiType is Integer. The first assertion checks the source object, not the serialization, so I am dropping it. The copy's value and the UI type are what matter, and both assertions stay. DetectOutlookAnswersFalseWhereOutlookIsNotInstalled calls DetectOutlook.IsOutlookInstalled() directly and asserts false. That ties the result to what is installed on whatever machine runs the tests.

I could fake the detection instead, but DetectOutlook is called statically and I see no seam to inject through. So I am removing the test, and with it the ProgramDetectors using, which nothing else needs. Other test files are being trimmed of fragile assertions in the same sweep, probably for the same reason.